Under Mono on Linux, the multicast bus fails in two ways. Receiving breaks because the call that asks how many bytes are waiting throws. A process also never gets the multicast messages it sends to its own group, so two applications in the same process cannot talk to each other. Both cases need to work on Linux.

The receive path comes from Java's peekData. It calls _socket.IOControl with IOControlCode.DataToRead, passing int-sized byte buffers, and reads the result with BitConverter.ToUInt32. Under Mono that call fails, so the receive loop never learns how many bytes are queued. Socket.Available returns the same count and works on both runtimes, so I'll cast it to uint and leave the avail > 0 check and the buffer allocation as they are. Available is an int, so the cast is harmless here.

The second problem is that PmbSendSocket turns MulticastLoopback off. On Windows the option seems to take effect on the receiving socket, so disabling it on the sender did no harm. Linux applies it on the sending side, so 0 drops every multicast datagram meant for local listeners. I'll set it to 1 and add a comment saying why. Tests should cover a group send between two applications in one process, a unicast reply to 127.0.0.1, and a check that nothing arrives after Leave. Because loopback is now on, I still need to check that receivers don't process their own messages twice.